When a quick report finishes, listeners to the ReportFinished event are told before the report is taken out of the processing set. A handler that inspects or restarts processing can still see the finished report as in progress. Completion should be announced only after the report has left the processing set.

Right now, once state.ServerReportId has a value, the code raises ReportFinished with the timestamp, server report id, request info and report data, and only after that calls _processingReports.TryRemove. Any subscriber that reacts by querying or reusing the processing collection sees a stale entry for a report it has just been told is done. There is a second, smaller oddity: TryRemove writes its out value back into state. That is harmless only because nothing reads state after that call, and it would break as soon as the call moves earlier.

So I'll remove the entry first and raise the event afterwards. The event arguments still read state.ServerReportId.Value and state.RequestInfo, so I'll send the removed value into its own local of type QuickeportState instead of overwriting state. I'm not using the result of TryRemove, which means a missing entry still doesn't stop the event. A test should check that inside a ReportFinished handler the report id is no longer in the processing collection, and that the event still carries the right id and request info.